Code that reads the player's active character off the session calls an accessor named svf(), and elsewhere gold goes through kbv()/kbw() and the friend lists through kbt(). Nobody reading a quest-reward handler can tell what svf().raj(...) means without jumping to its definition. The reward handlers for main quests, sub-quest missions and training quests should read plainly as "give the reward items to the current character", with behaviour left exactly as it is.

In this file each "ok" branch does the same thing. It applies _user_game through kcr, passes the reward_items array to raj on whatever session.svf() returns, and then parses the quest-specific arrays. The name svf tells the reader nothing, and it is spread across the code. Other places store its result in a PlayerCharacter variable, call ParseItems on it, or check it for null before use. So it is the session's current character, and the session is getting a readable name for it, GetCurrentCharacter, along with GetGold/SetGold and GetFriendLists. I am not adding a wrapper that keeps svf alive. I rename the call at every site, so no call site still uses svf. The leftover names raj, kcr, sus and sut stay as they are here. This is a naming pass on the session accessors only.

For this file the change is mechanical. There are four reward handlers, each with one call, and the order of kcr, raj and the quest parsing stays the same. These handlers do not null-check the character today, unlike the guardian path elsewhere, and I keep that as it is rather than changing behaviour while renaming. The remaining users of the old name in other files need the same rename, or the build fails. A test should complete a main quest, a sub-quest mission and a training quest, then confirm that the reward items land in the current character's bag just as before.